Tapping points on the map tells the player little. A closed cloud shows its cost but not what unlocks it. A gold mine still held by bosses, and a small castle, give no hint of what they yield. King Defense should also be reached from the player's own point on the map. Players should be told these things on the map, and the tests should hold them there.

The map tests now check that the open cloud is gone and that the closed one shows its cost, "1000". They also check that gold mines in unbeaten castles add no gold. Nothing checks what a player is told. I want the closed cloud to name what it needs: "Needs the Map Room at level 1" on BigMap/100002, which is probably the cloud's requirement label. I also add a test that opens the map and taps the big castle point's CanClickArea. Its BossPointTipWhenLock tip must say the Gold comes once the cloud's bosses are beaten. The test then taps the second small castle clone (the "#2" instance) and waits for its SmallCastleTip to show ProdeceSpeed "0", which is probably nothing produced yet. The "ProdeceSpeed" spelling is odd, but the path has to match the object's name as it is.

The new test taps BtMain at the end, the same as the others, so the next test starts from the main screen. I wait with FramesUntil rather than asserting at once, because the tips are spawned clones and may appear a frame or more later. In the fight tests, King Defense is no longer reached through mKingDefBtn. The test taps the player's own point, then the DefenseButton in DefenseNotInProgress, or in DefenseInProgress when a run is under way, and it must follow that path.